After connecting to LanteVio, no heartbeat is ever sent. The connection state is reported, but the keep-alive never starts, so the link can drop. The DRANOFEN connector also needs to be created in a way Unity supports for components. Both connectors should work reliably after connection.

In the LanteVio connection callback, `LanteVioManager` starts the heartbeat `Task.Run` loop only when `isConnected && !m_EvrotorConnector.IsConnected` holds. The connector sets its own flag before it invokes this callback, so that condition is always false on a real connect and the loop never starts. I'll gate the loop on `m_EvrotorConnector.IsConnected` alone. That flag is the same state the loop probably checks on each pass, so starting and running depend on one source of truth. `VirtualSimulatorManager` has the same inverted guard. There I'm reducing it to plain `isConnected`, because its loop already stops on its own once `_connector.IsConnected` goes false.

Separately, `m_DRANOFENConnector` is built with `new`. It can be added through `AddComponent`, so it is a Component, and Unity does not support constructing components with `new`. Creating it with `gameObject.AddComponent<DRANOFENConnector>()` attaches it to this object, and `Init()` and `AddHandler(this)` then run on a properly created instance. I still need to check whether a repeated connect callback could start a second loop. A test should confirm that a heartbeat goes out after connect and stops after disconnect.